Three things are broken around the store and the in-game HUD. The failed-purchase popup has a Close button that removes it for good, so a later failed purchase, whether from the title's store or from the store reached by running out of diamonds at a continue, has no popup to show. Watching the free "continue" ad never resumes the level. The free camera sits at the world origin instead of behind the car, and dragging only turns it in place. Failed purchases should always show the popup, the ad should continue the level, and the free camera should follow and orbit the car.

In the scene setup, the PurchaseFailed panel has two buttons. Cancel calls ui.backToPanel and keeps the popup. Close calls purchaseFailed.clickCancel, which the comment says removes the popup for good. After a Close, the next failure has nothing to show. I am dropping Close and keeping Cancel, so the component no longer needs a local variable. The store test should run both routes, from the title and from a crash with no diamonds left to continue. Each route fails twice, and the test checks that nothing was dropped and that Back returns to where the player came from.

The Free continue button wires two calls: hud.clickContinueForFree and UnityAdsManager.Instance.ShowAds with null arguments. With nulls, nothing resumes the level when the ad finishes. Adding a callback in the scene file would split the flow across two places. Instead, GameHud.clickContinueForFree calls ShowAds itself with continueLevelFromFail, and the button keeps only the hud call.

The free camera node sits directly under Cameras and carries TouchLookCam itself. Its position stays at (0,0,0), and a drag only rotates it. I am adding a TouchLookCam rig under Cameras, targeting the car's transform. FreeCamera becomes its child at local (0, 8, -14), so it sits behind and above the car, and a drag turns the rig and swings the camera around the car. manager.touchLookCam now points at the rig, while manager.freeCamera stays the camera's transform. CameraManager also needs work. Its blend end compares currentCamera, a Camera, with freeCamera, a Transform, so the free branch probably never runs. It should compare transforms and set currentCamera when the type changes. The camera test should move the car to (20,0,30) and expect FreeCamera at (20,8,16) after the switch. After a drag it should be near that spot, slightly turned. The test should also switch free and lock back and forth to check that each blend ends on the right camera.